Several things in the WMR logger UI go wrong in daily use. Programming or reading back a logger through the local context menu can run with whatever comms type the last remote action left behind, not over the serial link. A message receive time reported by the logger is stored on a date the General page's time pickers do not use. A cleared zero-flow alarm on channel B is filed against channel A. Local actions should always use serial, stored receive times should match what the General page expects, and cleared alarms should land on the right channel.

The local program and readback handlers, m_objProgramLocalContext_Click and m_objReadbackLocalContext_Click, disable their menus and start work without touching m_enCommsType. That field is probably set to a remote type by other paths, so a local action after a remote one can inherit the wrong transport. I am setting it to CommsType.Serial right at the start of each local handler, next to the menu call, not resetting it when the remote paths finish: a reset there could be skipped on an error path, and the local handlers are where serial is always meant. I still need to check every other reader of m_enCommsType to be sure nothing expects the old value to carry over.

For the receive-time event, the code builds MessageReceiveTime as new DateTime(1, 1, 1) and adds e.ReceiveTime, so 14:30 becomes year 1, 14:30. Only the time of day matters, but the General page's time pickers work on 1 January 2000, and a year-1 value probably falls outside what those controls accept or compare against. Changing the base to new DateTime(2000, 1, 1) and keeping the Add keeps the time part and makes the stored value match the pickers. The comment has to say so.

In the alarm-cleared branch, the description is checked for the localized "srChA" text, yet both branches call ChannelConfig.IndexToID(0), so channel B events are filed against A. The else branch should use index 1. This assumes two channels, which fits the rest of the WMR code that indexes Channels[0] and Channels[1]. Tests should check that a local action after a remote one runs serial, that a ReceiveTime of 14:30 is stored as 1 January 2000, 14:30, and that a cleared alarm whose description lacks the channel A text maps to IndexToID(1).